The child forms in TickerPlant_UI keep two pieces of window state in fields named only bd and bb. One holds the size to restore after the title bar is toggled. The other holds the docked location to return to when Float is unchecked. The names say nothing, and the comments have to explain them every time they appear. I'd like both fields to have descriptive names, used the same way in every form. Behaviour must stay exactly as it is, so floating, docking and title toggling keep working.

Right now every child form writes bd = Size in its constructor, in its Load handler, and whenever the context menu opens. The title toggle handler turns ControlBox on or off and then reapplies bd so the outer size doesn't drift. The Float handler saves Location into bb before setting MdiParent to null, and writes bb back into Location when Float is unchecked. The logic itself is fine. The trouble is that the two-letter names are opaque, and every comment near them has to repeat what they mean.

The fields are probably declared once in a shared base form, since all the child forms use them without declaring them. So the rename has to happen at the declaration and at every use, in every derived form, or the build breaks. I'll rename bd to m_objSavedWindowSize and bb to m_objLocationBeforeFloat, which follows the m_obj prefix already used for fields like m_objDataTable. A pure rename is better than replacing the fields with something else. It leaves unchanged when the size is captured: on construction, on load (including workspace restores, where SetAttributes is skipped), and on menu opening. It also leaves the order of operations in the Float and Title handlers alone. The comments that mention bd or bb get the new names too, so they no longer point at names that don't exist.

I need to search the whole project for the remaining bare uses of bd and bb, including forms I haven't opened yet. I also need to check that neither name is used as an unrelated local or parameter somewhere that a blanket replace would hit. No test should change its expected behaviour. A quick check that floating and then docking returns the form to its prior location, and that toggling the title twice keeps the original size, would confirm the rename is purely cosmetic.